A field's label and its input control, such as "EmpDesc0Label" and "EmpDesc0KryptonTextBox", have different names, so nothing gives the one field key they share. User captions are keyed by that field, so both controls need to resolve to the same name, "EmpDesc0".

The user's captions are keyed as "PartId.FieldKey" or plain "FieldKey", but a control only knows its own name, which ends in its type. I want one shared helper in spcExtensions, next to the date formatter, that turns a control name into its field key. Matching on the name is simpler than walking control types, because names follow a fixed pattern: an optional "Krypton", then a control kind, then optional digits. I anchor the pattern at the end so only the trailing type goes, and digits inside the field, like the 0 in "EmpDesc0", stay. A Nothing name gives an empty string rather than an exception.

For edge cases, "LinkLabel" must drop as a whole, not leave "Link" behind. The match is case-sensitive. A field whose real name ends in a listed word would be cut short, and a bare "Label" becomes empty. Regex needs its import in this module, which still needs a check. Tests should cover label/textbox pairs, the Krypton and plain forms, trailing digits, and Nothing.